Several test classes each have their own private copy of two helpers: one writes a saved avatar file into the profile's folder, and one reads which attachment a skeleton slot currently shows. The copies differ a little from class to class. The tests should share one version of each, so that avatar fixtures and the attachment check behave the same everywhere.

In HomesTests, a private Avatar(file, name) writes only a "name~" line into Avatars under User.PersistentDataFolder and returns the path. FamilyTests has a near-twin that takes a folder and a position and writes both "name~" and "position~" lines. AvatarTests and MrCalmTests each read skeleton.FindSlot(slot).Attachment.Name, one through a helper named Attachment and one through Worn. I'm moving both ideas onto the shared Scene class as static methods. AvatarFile takes folder, file, name and an optional position. When position is null, it writes only the name line. That keeps the Homes fixtures to a single name line, so I don't have to add a position that Homes never used.

Worn takes an EldeRex.Avatar.AvatarDresser. The MrCalm calls pass MrCalmDresser instances, so I still need to confirm that type converts to AvatarDresser, or the build breaks. Homes callers now pass "Avatars" explicitly. The existing tests are the check here: they should pass unchanged.